In the employee list name dialog, clicking OK accepts the dialog even when an editable name box is empty. The user can end up with a blank collection or employee list name. OK should refuse an empty editable name and tell the user to enter one.

Right now OK_Button_Click calls GetData, sets DialogResult to OK and closes the dialog, with no check first. ValidateData already exists, but it only declares bSuccess without setting it and returns that value. So it answers False and nothing calls it. I'll make ValidateData do the real check and call it at the top of the OK handler. When the check fails, the handler shows an exclamation MsgBox titled with the form's caption and returns, so the dialog stays open and the user can fix the name.

Either name box may be read-only depending on how the dialog is opened. So the rule for each of txtCollectionName and txtEmployeeListName is this: it passes if it is not Editable, or if its trimmed text is not empty. Trimming means a name of only spaces counts as blank. A test should cover four cases: both boxes editable and one blank; a whitespace-only name; a blank box that is not editable still letting OK through; and the dialog staying open after the message.